The data-access code is being organised so that the DAO layer has its own namespace named Common. Once that exists, the dialog DAOs stop compiling. Their references to the shared session context (current user name and current meeting ID) need to resolve again, with the saved user and meeting filters staying exactly as they are.

This file lives in SolnoLor.Business.DAO.Dialogs and refers to the session context as Common.Context.username and Common.Context.currentMeetingID. These values feed the @update_user parameter in the director update and the @meeting_id parameter in two meeting queries. C# looks up the leading name Common from the innermost enclosing namespace outward. Today it finds nothing named Common under DAO and falls through to SolnoLor.Business.Common, where Context lives. When SolnoLor.Business.DAO.Common appears, that namespace is found first. It has no Context, so the build fails.

I could write global::SolnoLor.Business.Common.Context or add a using alias. The smallest change that still reads well is Business.Common.Context. Business resolves to SolnoLor.Business from here, as long as nothing named Business sits under DAO, which I should confirm. It also matches the fix going into the mandatary dialog DAO. Other files under the DAO namespaces that still use the short Common.Context form probably need the same change. A clean compile is the main check. A test should confirm that update_user and the meeting_id filter still take their values from the shared context.